On Avaya IP Office or S8100 setups, the room tiles stop showing which rooms are in a call after the tile list is rebuilt, for example after running a 查询 search. The CTI connection stays up, but no tile reflects call status any more. Operators rely on these tiles, so call marking should keep working after every rebuild.

When this method runs, it first stops the polling thread and then builds a fresh listTablePanel, assigned to _TablePanels. The thread that watches CTI status and marks tiles in a call (ThreadMethod, started with listTablePanel as its argument) is created only inside the `_CTISDK == null` branch. That branch runs once, since the CTISDK is created there and reused afterwards. So on the second and later rebuilds the old thread is stopped but no new one starts, and the new tiles are never marked. The existing comment even describes this gap.

The fix I want keeps the single CTI connection, because reconnecting on every search would be wasteful and would probably disturb the link. Only the thread start moves out of the `_CTISDK == null` check. It still sits under the Avaya brand check and is guarded by the same IP Office / S8100 mode condition, so other modes behave as before. It must be given the new listTablePanel so it watches the current tiles. I should confirm that the stop at the top of the method really ends the old thread, so two threads don't overlap. A test should connect to a fake CTI server, click btnSearch to rebuild the tiles, send a call event, and check that the affected extensions' tiles get marked.